When the room size is set before the current environment has been read from the driver, the driver receives its own old room size and the new size is dropped. Setting the environment in that same state drops the new environment the same way. Whichever value the user sets should be the one the driver receives.

In the CurrentRoomSize setter, when _currentEnvironment is still -1, the code stores the new size and then reads this.CurrentEnvironment to fill in the environment. The existing comment already says that getter also overwrites _currentRoomSize with the driver's value. So SetEnvironmentEffect sends the driver's old size, and the caller's value is lost. The CurrentEnvironment setter has the mirror problem: when _currentRoomSize is -1, reading CurrentRoomSize overwrites _currentEnvironment.

The smallest fix is to assign value back to the field right after the getter call, inside each -1 branch, and update the comments. I'll keep the getters as they are, since other callers probably rely on them refreshing both fields. When the cached value is not -1, the getter isn't called and nothing changes. A test should use a fresh EffectsSettings, set CurrentRoomSize = 1, then check that GetEnvironmentEffect returns 0 and reports size 1. That needs the test file to import SmartAudio.Core.Audio.Effects.